The main MDI window's menu code is split across several partial files, one per area: water, protest, certificates, finance, installments, debt collection and others. Each file carries its own private copy of the same small routine that opens a screen as a child of the main window. When the way screens open needs to change, every copy has to be edited alike, and they can drift apart. I want one shared way of opening menu screens for the whole main window. Every menu entry should behave exactly as it does today.

Today each partial file of MdiPrincipal defines its own private opener: AbrirAgua in the water file, AbrirProt for protest, AbrirCert for certificates, AbrirFin for finance, AbrirParc for installments and AbrirDa2 for the debt-collection routines. Their bodies are identical. Each takes a Form, sets its MdiParent to Me, calls Show and then BringToFront. The public routines such as AguaCategoria and DadosAgua, and the ToolStripMenuItem Click handlers such as SetorToolStripMenuItem_Click, call the opener local to their file.

These copies exist only because the menu code was split by area. Since all the partial files make up one class, MdiPrincipal, a single Private Sub is visible to every one of them. Keeping six names for one behaviour gains nothing, and it means any future change, such as restoring a minimized child or guarding against a disposed form, must be made six times.

I plan to define one Private Sub Abrir(ByVal f As Form) in the core MdiPrincipal partial file, next to the existing handlers such as EncerrarToolStripMenuItem_Click. Its body will be the same three steps, with a short summary comment. Then I delete every area-specific opener and point each call at Abrir. I am putting it in the core file, not in one of the area files, because no single area owns it and a reader would look for a shared helper in the main file. I am not moving it into a separate module: a module would need the parent window passed in, whereas a member of the class can simply use Me. A plain rename of the calls keeps the form arguments exactly as they are, including the mixed-case frmRelReceitasDiversas, so nothing about which screen opens changes.

Behaviour stays the same because the body does not change. Each screen still becomes an MDI child of the main window, is shown, and is raised to the front. If the arguments are VB default form instances, which the bare names suggest, opening an entry that is already open still just re-shows it and brings it forward, as it does now. Before adding Abrir I need to check that no other member of MdiPrincipal in any partial file already uses the name Abrir with a compatible signature, since that would become an ambiguous or duplicate definition. I also need to check whether other partial files, beyond the ones I am touching, define their own copies of the same opener. If they do, they should be folded in the same way so the consolidation is complete.

What else has to change is every call site in every area file. Water, protest, certificates, finance, installments and the debt-collection file each lose their helper and have their calls renamed. The debt-collection file has more handlers further down, such as GerarExecuçõesToolStripMenuItem_Click and beyond, and all of those must switch too. Once the old helpers are gone, any missed reference will show up as a compile error, so the build tells me when the sweep is complete.

For testing, the build must compile with no remaining references to AbrirAgua, AbrirProt, AbrirCert, AbrirFin, AbrirParc or AbrirDa2. A test should pin down that invoking a sample routine from each area, for instance AguaCategoria, Protesto, Certidao, ConsultaLancamento, ParcelamentoParametros and Processo, leaves the target form's MdiParent set to the main window and the form visible. A second call should leave the same instance in front without opening a duplicate window.